Some modules need to write log entries or results titled "Assembly Information" and "Parameters". The shared set of message titles in the JobServer modules has no such entries. Without them, each module would type its own literal and the wording could drift. The titles should come from the common set like the others.

The class in OBREZA.JobServer.Modules holds public const strings for shared titles and messages, such as ActivityDetails, BadParameter and FilterDetails. Each has a summary comment that repeats its text, and the entries are kept in alphabetical order. The new work probably includes a module that reports assembly details and a log entry that lists the parameters it received. The new RunModule tool prints each log entry's Title and Text, so those titles will be visible. Keeping them as shared constants means every module uses the same wording, and the host or a test can compare against one value.

I add AssemblyInfo right after ActivityDetails and Parameters between FilterDetails and the "Processing failure" entry. That keeps the alphabetical order and the same summary-comment style. Both are consts, so any caller must be rebuilt, which is fine here. The modules that use these titles still need to be written or changed, and I need to check them. A test should check that those modules' log entries carry these exact titles.